Changing the quantity of an existing ingredient row in a production formula and saving does not keep the new value; the stored Num_F stays as it was. Edits to formula detail rows should be saved just as new rows are, so formulas can be corrected.

The detail entry form builds an UPDATE for an existing row. It sets Num_F, and Price_M when the price field is visible, but it filters with "Where ID_FT =" and the row's TableCode. ID_FT is probably the formula header key rather than the detail row's own key ID_FTF. So the update likely hits no row, or the wrong rows, or fails outright. Inserts are unaffected, which is why the current test does not catch this. It only saves a new row with quantity 2 and never edits one. I'll change the filter to ID_FTF, the detail key, so the update targets exactly the one row being edited.

The test needs to go through the edit path. In the frm_A_Tolid_Formula_Sabt modal it still saves a zero quantity first and checks that the error message contains "مقدار". It then saves a new row with quantity 1. After that it opens the row again with CmdSEdit, sets txtNUM to 2 and saves. The assertion that Num_F for Code_TF 5401 equals 2 now passes only if the edit is written, not just the insert.